ObjectInvolvedConditional validation ignores problems with its involved-object reference, so a broken reference never appears among the reported validation entries. The conditional should report reference problems when a reference is actually set, and stay quiet when no reference is configured.

Right now Validate calls involvedObject.Validate with the label "ObjectInvolvedConditional.InvolvedObject", but the return value is dropped. The entries it produces never reach the list that comes from base.Validate, so a dangling or wrong reference goes unreported. The fix is to add those entries to the list with AddRange. I can't simply always append them, though. An empty reference is a valid setup here, because the conditional can match on tags alone. The check further down already handles the case where there are neither a reference nor tags. If I validated an unset reference it would probably report a missing object and flag every tag-only setup by mistake. So I only validate when involvedObject.HasGuid is true.

Tests should cover three cases. A set reference to a missing object should produce an entry. A set reference to a valid object should produce none. An unset reference with tags should produce no reference entry, and the existing neither-reference-nor-tags report should still fire.